The aiming and shooting code in the Gibson player script has collected clutter that makes it harder to read and produces compiler warnings. There are locals that are assigned but never read, a redundant alias of `this`, casts that convert values to the type they already have, and a declare-then-assign pattern where one line would do. Related scripts for items, enemies and projectiles have the same kind of noise. I want these scripts tidied so they read plainly and compile cleanly. Gameplay must not change at all: aiming, turning, shooting, scoring and movement should behave exactly as they do now.

Right now `Start` creates a local `self` that only exists to call `DeactivateLine()`. In the aiming branch of the update loop, `mousePos` is read from `Input.mousePosition` and `shotOriginSecurityReticle` is set to 0.2f, and neither is used again. `turnSide` is set to false and then to true when the player turns, but nothing ever reads it. The aim maths casts `aimPoint.x`, `eyes.position.x` and the matching y values to float, and it also casts the result of `Mathf.Round`. `GetSectorToAimDirection` copies `horizontalDirection` into a local at the top and returns that copy only on the fall-through path. The shot-hit code sets `itemHit` to null and then assigns it on the following line.

None of this is a bug. It is noise, and the compiler probably warns about the unused locals. I am keeping the work strictly to removals and simplifications, so the effect on behaviour can be reasoned about line by line. Things that look odd but do real work stay as they are. The string-based `GetComponent("LineRenderer")` call keeps its cast to `LineRenderer`, and only the `(Component)` upcast on `transform` goes, because a transform is already a component. I could also switch that lookup to the generic or typeof form, but that touches how the component is found, so it belongs in a separate change.

Each removal needs a check that it does not change behaviour. `self.DeactivateLine()` and `DeactivateLine()` dispatch the same way, because `self` was just `this`, and virtual overrides still apply. Reading `Input.mousePosition` has no side effect, so dropping the unused read changes nothing. In `GetSectorToAimDirection`, only comparisons sit between the old copy and the return, so returning `horizontalDirection` directly gives the same value. Dropping the float casts is only correct if those operands are already floats. `aimPoint` is built as a `Vector3`, and `Mathf.Round` returns a float, so they are. The sign handling stays the same: `Mathf.Sign(0)` is still 1, and a tap level with the eyes still counts as positive. The `(int)` cast before `GetSectorToAim` stays.

The other scripts get the same treatment. In the item movement code, the `(float)` cast on `currentSpeed` and the cast on `Simulator.timerContinuous` in the enemy manager can go only if those fields are already floats or ints. I still need to check their declarations, because if either is a double, removing the cast breaks the build. In the projectile script, the temporary x values fold into `+=` and `-=` on the copied position, and the `int z` local becomes a literal 0. The copy-modify-assign pattern has to stay, because a struct returned by `position` cannot be changed in place.

The projectile offset is the one spot where the order of evaluation could matter. The old code read `position.x` once into `tempX` and then copied `position`. The new code copies `position` and adjusts `x` on the copy. Both read the same frame's value before anything is written back, so the result is the same.

No new behaviour needs testing. A check should confirm that the project compiles without the unused-variable warnings and that play is unchanged. The same taps should give the same aim sectors, including taps exactly level with the eyes and taps on the far side of the player that trigger `turn_180_mod`. Hitting an item should still call `Explosion` and count in `shotsSucces` and `itemsSucces`. Items should still fall and then rise once the game is over, and projectiles should still spawn half a unit to either side and stay at z 0.